The stock analysis code is hard to read because of short or misleading names. The options field is called `_an`, the counter of items dropped as out of season is `nPctOut`, the count of items with a supplier is just `z`, and the warehouse lookup method says "Magazine", which means a periodical, not a warehouse. The same kind of naming appears in the horizon helpers and the product units code. The documentation of the minimum horizon share also describes a fraction when the value is a percent. Please give these clear, consistent names and correct the documentation. Behaviour must not change.

Today `StockAnalysisService` keeps its `AnalizaOptions` in a field named `_an`. Almost every decision in `FindItemsToOrderAsync` reads from it: the stock metric, warehouse filtering of sales and ZK, document types, seasonality, the rounding flags and `WymagajDostawcy`. With a two-letter name, each of those conditions reads like noise. The constructor parameter is already called `analiza`, so I rename the field to `_analiza`. That matches the type and the parameter and needs no new vocabulary.

The locals have the same problem. `nPctOut` counts items that still have stock but are dropped because their horizon share falls below `minUdzialH`, or because the minimum is 0 and they had no sales in the horizon. The final progress message already calls these "poza sezonem", so I name the counter `nPozaSezonem` to match the text the user sees. `z` holds the number of items with a positive `DostawcaId` and is passed to `AnalysisDiagnostics`; I call it `nZDostawca`, in line with `nRead` and `nCritical`. `ResolveMagazineIdsAsync` mixes English and Polish, and "magazine" is the wrong word. The rest of the code uses `magazyny` and `Magazyny`, so I rename it to `ResolveMagazynIdsAsync`. It is private and only called at the start of `FindItemsToOrderAsync`, so the rename stays inside this class.

I considered going further and moving everything to English names. The domain is Polish, though: the option properties, the Subiekt columns and the UI strings all use Polish terms. A half-English layer would make things worse. Keeping Polish and making the names complete is the consistent choice.

The related files get the same treatment. In `ResolveHoryzontMiesiecy` and `FormatHoryzontOpis`, `bazaNiski` and `bazaWysoki` are really the first and last month of the horizon, so they become `pierwszyMiesiac` and `ostatniMiesiac`. In the product units service, `m` is the base unit and `el` is the number of units, so they become `podst` and `liczba`. The redundant `Convert.ToString` around a value that is already a string can go as well. In the form, the label `podst` becomes `lblPodst`, in line with its sibling labels.

The one documentation change that matters concerns `MinUdzialHoryzontuProcent`. Its summary says 0.08 means 8%. However, the service computes `udzial` as `100m * sprzHoryzont / iloscOkno`, rounded to one decimal, and compares it directly with that value. The option is therefore in percent, and a user following the old comment would set 0.08 and get almost no filtering. I correct the summary to say that 8 means 8%, and leave the comparison itself alone.

Since this is a pure rename, the risk lies in a missed reference or a string that quietly changes. Every `_an` use has to move, including the one inside the interpolated SQL for `WymagajDostawcy`. The wording of the progress message must stay byte-for-byte the same. Existing tests of the horizon helpers should pass unchanged. A useful check is that `ResolveHoryzontMiesiecy` and `FormatHoryzontOpis` return the same results as before for a fixed reference date, with and without `WyprzedzenieMiesiecy`. It is also worth pinning that a value of 8 for `MinUdzialHoryzontuProcent` drops an in-stock item whose horizon share is 5%, so that the percent meaning is now fixed by a test.